In TutorialBackground, the arrow bounce in the update logic keeps its eased height in a variable called `temp`. The name says nothing about what it holds. Readers have to work out from the math that it is the bounce offset. The variable should have a descriptive name, and the behaviour should not change at all.

Right now the code takes Mathf.PingPong(timer, 1), squares it, and subtracts the result from one. That value goes into a local named `temp`, which scales the 75-unit lift. Half the sprite height is added to give the arrow's local Y position, and then the timer advances by twice deltaTime. The only issue is readability. `temp` hides what the value means, even though the comment above it describes it as an eased height. I'm renaming it to `bounce`. It matches the comment's wording and stays short, and a longer name would make the position expression harder to read. The same cleanup is going through the other files, for example `res` becoming `cooldown` and `isCompleted`.

The variable is local and is reassigned once, so every use has to be renamed together. Otherwise the code won't compile. Nothing else changes. The arithmetic, the 75f factor, the timer rate and the comment all stay as they are. A test, if any, only needs to check that the arrow's Y position for a given timer value is unchanged, for example 75 plus half the height at t = 0.